The wrapper's callback delegates end up in a nested `CsWrapper_1_2.Euresys.Open_eVision_1_2` namespace instead of `Euresys.Open_eVision_1_2`. References across the wrapper don't line up, and the error callback's parameter type doesn't suit native interop. The namespaces should be consistent so the wrapper compiles and marshals callbacks cleanly.

Right now this file declares `namespace Euresys.Open_eVision_1_2` inside an outer `namespace CsWrapper_1_2`. So `ECallbackCB`, `ECallbackFromStoCB` and the other delegates actually live in `CsWrapper_1_2.Euresys.Open_eVision_1_2`. That is not the namespace the public classes use. Elsewhere, code qualifies things as `Euresys.Open_eVision_1_2.CsWrapper_1_2...` and `CsWrapper_1_2.Internals.AllClassesOrInterfaces`, which only works against one particular nesting. I could patch each reference with more qualification or using directives, but that keeps the tangle. I'd rather drop the outer wrapper here so the delegates sit in `Euresys.Open_eVision_1_2` proper. Then I'll simplify the references in the other files to plain `CsWrapper_1_2.Internals...` and `CsWrapper_1_2.AllClassesOrInterfaces`.

Separately, `ECallbackCB` takes an `EErrorPtr`. The native side hands over a raw pointer, and I'm not sure that type resolves or marshals correctly through a delegate. So I'll make it `IntPtr`, like the sto callbacks, and let the handler wrap it. Every site that creates or invokes `ECallbackCB` still needs a look, since the handler signatures must change too. A test should check that the whole wrapper builds, that the delegates resolve under `Euresys.Open_eVision_1_2`, and that an error callback receives the native pointer intact.